The settings tests cover the volume sliders, but nothing checks the other settings menu handlers: control mode, camera, speed units and gearbox. Each of these writes a saved preference and is supposed to take effect on the player's car and HUD straight away. Without coverage, one of them could stop saving, stop updating its label, or stop switching the visible input, camera or HUD element, and nothing would catch it. I want a test that drives each handler on a spawned player car and checks both the stored value and what the player sees.

The existing tests in this class exercise the audio side of the settings menu through AudioManager. The SettingsManager also exposes SetControlMode, ToggleControlMode, ToggleCamera, ToggleUnits and ToggleManual. Each probably writes to PlayerPrefs or ArrayPrefs, updates a label, and reaches into the scene to change the player's input panel, camera view, unit text or transmission. None of that is pinned down, so the gap is missing coverage, not a known bug.

I'll write one scenario-style test, since these handlers share the same setup: a player car from TestWorld.SpawnPlayer, a ToggleViews rig, and a SettingsManager with its Text fields wired. Separate tests would repeat that setup many times. I'll add small helpers to keep it readable. Label makes a GameObject with a Text component. Shown looks an object up with GameObjectExtension.Find and reads activeSelf. I use that finder rather than plain GameObject.Find because the inactive input panels must be found too. View builds one camera view under the ToggleViews object, with a Camera child. The ToggleViews object and the settings menu object are both created inactive, wired, then activated. That way whatever they do on enable or start sees the assigned fields, not nulls. StandIn.Step(2) then lets start-up logic run.

For control mode, I set PlayerPrefs "Control" to 0 before anything starts, so I can check that the saved value is applied at start. The label should read "Tilt" and only "Tilt Input" should be visible. SetControlMode(1) should store 1, show "Touch", activate Highlights[1], and make only "Touch Input" visible. ToggleControlMode should then advance to 2. PlayerController.ControlType should become steeringWheel and only "Wheel Input" should be visible. Checking all three panels each time catches a handler that shows the new panel but forgets to hide the old one.

For the camera, the default label should be "Far". ToggleCamera should store 1 and show "Near". It should deactivate FarForward and activate both CloseForward and CloseReverse. Of those two, only the forward camera should be enabled. This pins down that the reverse view exists but isn't rendering while driving forward. That detail is easy to break if the view switching is reworked.

ToggleUnits should set the "Metric" bool, change the label to "Metric", and change the HUD's "UnitText" to "KPH". That HUD object probably comes from the spawned player setup, as does the "Canvas" I parent the "ShiftUp" button under. I'll still need to confirm TestWorld creates those. ToggleManual should flip car.ManualTransmission from false to true, store "Manual", set the label, and activate the shift button. I check this without stepping a frame, because the change on the car is expected to be immediate.

The test leaves PlayerPrefs changed. It should rely on whatever per-test reset JobTest provides. The test sets "Control" explicitly for that reason, and reads "Camera" and the bool prefs only after writing them. The camera check does assume "Camera" starts unset, so its default label is "Far"; the per-test reset needs a look to be sure of that. No production code needs to change unless a handler turns out not to meet these expectations.